In GameManager, the method that spawns a wave is called SpwanIt, and its two locals are spwanIt and otherNum. The names are misspelled, and one local shares its name with the method, so the spawn logic is hard to follow. Rename them so it reads plainly. Gameplay must stay exactly the same: same spawn odds, same double wave, same timing.

Update checks Time.time against spwanDelay and calls SpwanIt. That method rolls Random.Range(0, 3) into spwanIt, where 0 spawns nothing, 1 a hazard from evilBall and 2 the ring goodRing[0]. It also rolls Random.Range(5, max + 1) into otherNum, and a value of 8 forces both spawns. The names hide this. "SpwanIt" is a typo, the local spwanIt has the same name as its method, and "otherNum" says nothing about what the value does. I'll rename the method to SpawnWave, the first roll to kind and the second to roll. I'll also change the mentions in the Start comment about max and the comment inside the method so they use the new word.

This is a pure rename, so the conditions and bounds stay as they are. The exclusive upper bound of Random.Range for ints still makes max the highest possible roll, and after level 15 max is 7 or 8, so a roll of 8 then only happens when max is 8. I'll leave the other misspellings (spwanDelay, evilBallSpwan, goodRingSpwan) alone. They are probably serialized fields set in the inspector, and renaming them could drop their saved values. The method is private, but I should still check that no Invoke or SendMessage calls it by its string name. A test should pin down that waves still fire on the same schedule and produce the same spawns for fixed random seeds.